When chip runs are combined with raw intensity only, each run's dose meter readings should stay its own; today they come from the wrong place. The combined run's description should also list every barcode, with a comma between entries but none after the last one.

With useRawIntensityOnly set, the combining loop reads the dose meter reading from combinedChipRunData.DoseMeterReadings[0][imageIndex]. That is the output being built, not the run being copied. Every flattened run then gets whatever sits in row 0 of the combined data. For the first run that row may not be written yet. For later runs it holds the first run's readings. The source should be the sub-run itself, subCombinedChipRunData.DoseMeterReadings[chipRunNameIndex][imageIndex], which lines up with the row written to flattenedChipRunsCount. The path without raw intensity stays as it is.

The description loop runs over combinedChipRunData.ChipRunBarcodes.Length but decides which entry is last by comparing against numberOfChipRuns - 1. When runs are flattened, those two counts can probably differ, and then commas end up in the wrong places. I'll compare against the same array length the loop uses. The SerializationBinders using looks unneeded here, so I'm dropping it, but the build should confirm that.

A test should combine at least two runs with distinct dose readings under raw intensity only and check that each row keeps its own values. It should also check that the description has no trailing comma when the barcode count differs from the run count.